The Firebase messaging service and the notification handling still log through the old Unified.Droid.Utils helpers. The rest of the Android code is moving to the shared logging facility, which records a trace level and the place where each message came from. This file should log the same way, so the old dependency can be dropped and its messages show up with the others.

Right now this file imports Unified.Droid.Utils only for LogUtils. It uses LogError in the OnMessageReceived catch block, LogException in the catch block of the notify routine on NotificationObject, and LogDebug to dump UnravelBundle() in the NotificationObject constructor. The other Android files are being switched to Logging.Log.WriteLine with a TraceLevel and a source tag in a "Class->Method" form. So I replace that using directive with System.Diagnostics to get TraceLevel, and rewrite the three calls. OnMessageReceived keeps its current message text and logs at Error under "FirebaseMessagingService->OnMessageReceived". The notify catch logs e.Message at Error under "NotificationObject->Notify". The bundle dump goes out at Verbose, which is the nearest match for the old debug call.

One trade-off is that the old LogException probably wrote more than the message, maybe the stack trace. Logging only e.Message may lose detail, but it matches what the other files are doing. The verifyUserId fallback and the null check on GetNotification stay as they are. Nothing needs a unit test beyond confirming the project builds without the old namespace. I still need to check whether any other file in the project references LogUtils.